The grid edit-on-keyup behavior crashes in two situations. The first is pressing the key when the grid's selection holds records that are not data records, such as group-by or summary rows. The second is detaching a behavior whose grid was never set. Both should be handled quietly instead of throwing.

Right now AssociatedObjectKeyUp iterates _grid.SelectedItems.Records with DataRecord as the loop variable type. That makes C# insert an explicit cast for every element. When a selected record is some other Record subtype, such as a group-by or expandable field record, the cast throws InvalidCastException. The fix is to iterate as Record, try an `as` cast to DataRecord, and skip anything that is null. After that the existing FieldLayout == AssociatedObject check applies unchanged. I could filter with OfType<DataRecord>(), but a plain `as` plus a null check keeps the loop shape and needs no LINQ import.

OnDetaching unsubscribes from _grid.KeyUp without checking for null. If the behavior detaches before _grid is assigned, probably because attach never found a grid, it throws a NullReferenceException. A null guard fixes that. Tests should pin down two things. A KeyUp on a selection that mixes group rows with data records of this layout should put only the matching data record into edit mode. Detaching with no grid should not throw.